In the libssh2 wrapper, locals that hold marshaled native strings and handles have vague names like command2, fileName2, directoryName2 and ptr. Readers can't easily tell the managed string from its native copy. Rename them so each name states what it holds, with no behaviour change.

In the exec path, the command string is wrapped in a MarshaledString called command2, and its Pointer and Length go to libssh2_channel_process_startup inside InvokeAsync. A trailing "2" only tells the reader that there is a second thing called command. It does not say that this one is the native, marshaled copy whose lifetime the using block controls. The SFTP code follows the same habit with fileName2 and directoryName2, and it also uses a bare ptr for the directory handle that readdir and close_handle later work on. A prefix such as nativeCommand makes the split between managed and native clear. A name like directoryHandle says what the pointer is for.

This is a rename only. The using scopes, the lambdas capturing the locals, the arguments and ConfigureAwait stay as they are, so no tests should change. The check is that the code still builds and that each renamed local is replaced at every use, including inside the closures. I'll apply the same naming in both files so they stay consistent.